The day-end closing (Tagesabschluss) needs a test that checks what it does with invoiced orders. Each order should be copied unchanged into the archive and its stock movements booked. An order that still has open positions should return to the current orders as "erfasst", with its invoice number cleared. Archiving now copies rather than moves, so this behaviour needs covering.

Kopfzeile.Archivieren used to move a header and its positions into the archive tables. I am changing it so it only copies, and archiving the same order again replaces the copy. Several tests relied on the move. The archiving test and the order-mask test now expect the order to remain in AuftragViewList(false). The report tests need the old "gone from the current list" state, so they use the Auftragsdaten.InsArchivVerschieben helper, which archives and then deletes. What is still untested is the day-end path that depends on the copy. It should archive the invoiced order exactly as invoiced and keep an open order in place.

In the Hauptprogramm tests I create an invoice with Auftragsdaten.Rechnung and show a TagesabschlussControl. Pressing F6 must raise no dialogs, and LabelVerarbeiteteAufträge must read "1 verarbeitet (1 zurückgestellt)". Then I load the archived header by Verwaltungsnummer using an archive AuftragKopfzeile. It should still carry Rechnungsnummer 1, which shows the copy is unchanged. I reload the current order through Neu(a). It should have Rechnungsnummer 0 and the Auftrag_erfasst status. LagerbewegungViewList should not be empty, which shows the stock movements were booked. I assert that it is non-empty rather than an exact count, because the number of movements depends on the positions the test data creates.